When the SQL user profile provider cannot reach its database, creating a profile from a PID does not fail. It logs the error and hands back a profile whose federation PID is an empty string. Callers cannot tell this apart from a real profile, so the failure goes unnoticed. Storage failures should reach the caller as errors instead of producing blank profiles. This applies to the SQL store and also to an XML profile file that cannot be read. Tests should pin down both cases so the behaviour does not quietly come back.

Today `CreateProfileFromPid` in the SQL provider catches every exception, logs it through `LogManager.Instance.Error`, and carries on. It then calls `ConvertDataToProfile` on `userData`, which is still the blank entity made before the try when the lookup itself threw. That entity has a null `FederationPid`, and converting it yields an empty string rather than an exception. The caller gets what looks like a profile. I could return null instead, but then every caller would need a null check it does not have today. Keeping the log and adding a rethrow means a blank or unsaved entity is never returned, and the log line stays for diagnosis. The old comments describing the swallow-and-convert behaviour have to go.

To test the SQL path I need the provider to see a connection string pointing at a closed port, port 1 on 127.0.0.1. Under Mono the config cannot be changed in-process. `ConfiguredDomain.Run` therefore needs a "connection:NAME=text" form that rewrites the named entry under connectionStrings. The test catches inside the child domain and returns the string "error". That way it does not depend on how the exception crosses the AppDomain boundary. It asserts "error" and not an empty PID.

For XML, the test writes a truncated document, just an unclosed `<ProfileList>`, to the App_Data file. It then expects `GetOrCreateProfileFromPid` to throw an `XmlException`. The file must be deleted in a finally block so later XML tests start clean. Whether the XML provider already lets that exception through, or swallows it the way the SQL one does, still needs a look. If it swallows, it needs the same treatment.